The browser still talks to the KZR registers through its own copy of the KZR service types, generated inside the browser project. The rest of the solution already shares the KZR connector library, so the browser keeps a second, separate set of the same contracts, and every contract change has to be made twice. The search screens for ROB, ROS, RUIAN and AISEO should work on the shared connector's types instead. They must behave exactly as they do now: the same record counts, the same jump straight to the detail view when a search finds one valid record, and the same session lists.

The controller imports Syvafen.Browser.KzrService and treats every result list as an array. For ROB, ROS and AISEO it reads res.SeznamOsob.Length, and for RUIAN it reads res.SeznamAdres.Length. It uses that number for ViewBag.RecCnt and for the one-record check. When that check passes and the record's status is OK, it sets ShowDetail and loads the detail. For AISEO it loads the detail through zrData.GetAiseoDetail. The lists themselves go into Session under RobList, RosList, RuianList and AiseoList.

Once I switch the imports to Syvafen.KZR.Connector and Syvafen.KZR.Connector.Business, the result classes come from the shared library. There these collections are lists, not arrays, so .Length no longer compiles and becomes .Count. Indexing with [0] works the same on a list, so the status checks can stay as they are. That covers the CompareTo("OK") checks on AifoStav and IcoStav, the ToString() comparison for AISEO and the enStav.OK check for RUIAN. I could keep the arrays by calling ToArray at every use. That would spread conversions through the controller and give me two shapes of the same data, so I would rather take the library's shape everywhere.

The change does not stop at this controller. The data class in the Code folder builds its ROB list through the service, and it must move as well. It now has to fill the existing list rather than build a new array. Its "no answer yet" test cannot rely on SeznamOsob being null, because the shared list probably starts empty. The service proxy still takes the IDM login token, so the KZR client needs a token it accepts. The models need the KZR business namespace. Anything that reads these session entries back also still needs a look. A view or another action that casts Session["RobList"] to an array would fail at runtime, not at compile time, so I have to search the views for each of the four keys.

Edge cases: a search with no results must still produce RecCnt zero and no detail view. The data layer turns an empty OK answer into ChybaData with its "no record" message, and that path has to survive the list change. A single result whose status is not OK must show the list, not the detail. A test should pin down, for each register, that RecCnt equals the number of returned records. It should check that exactly one OK record sets ShowDetail and fills the detail, and that the session entry can be read back as the list type.